The production set item export writes the LastModifiedOn column as the raw LastModifiedValue. Other exported dates go through invariant long-date formatting, so this column's output can differ by machine culture. It should use the same invariant format so exported data is consistent and can be reliably read back.

In ProductionSetItemDataBuilder, InitializeFunctions returns the column tuples, and the LastModifiedOn tuple passes data.LastModifiedValue straight through. The comment above it even notes that it skips GetInvariantLongDate. An unformatted value is probably turned into text later with the current culture's default conversion. That makes the column depend on locale and differ from the export's other date columns, which I expect already use ExportHelper.GetInvariantLongDate. The fix is to wrap the value in ExportHelper.GetInvariantLongDate and change the comment to match. I'm using the existing helper rather than an inline ToString with a format string, so the format stays defined in one place.

I still need to check what GetInvariantLongDate accepts, in particular whether it handles a nullable or default LastModifiedValue. A test should build an item with a known timestamp, run the builder under a non-invariant culture, and confirm that LastModifiedOn matches the helper's invariant output.